Each game start in the test host is meant to behave like a fresh process, but that is not yet true. Handlers that plug-in event sources (in-app billing, native alerts, touch input, Facebook, Twitter) collected in an earlier start stay attached. Later tests then get callbacks from objects of a previous run, or the same event handled twice. The shop page the host builds also lacks the triple-experience and super-rare buy buttons, so the shop code cannot run against it. Item and shop tests need clean plug-in events on every start and a complete shop page.

Today the reset path calls Engine.Reset, kills all DOTween tweens and calls EasyTouch.Reset. It then clears the public statics on G and gives NativeAlert a fresh alertQueue. Nothing touches the static events on GoogleIABManager, EtceteraAndroidManager or the Prime31 Facebook and Twitter managers. Controllers that subscribe on startup probably never unsubscribe, so every new start adds another handler while the old ones still point at destroyed objects. A purchase or alert callback then runs more than once and reaches stale state. That would break anything that counts, such as the first-cologne bonus going from 8 to 12 colognes.

I would rather not unsubscribe each event by name, because the list is long and would drift as the game code changes. Instead, for a fixed set of plug-in types, I null every static field, public or non-public, whose type is assignable to Delegate. That catches the hidden backing fields of field-like events as well. EasyTouch joins this set and replaces the EasyTouch.Reset call. I still need to check that EasyTouch.Reset did nothing beyond dropping handlers, and that none of these types holds a readonly static delegate that SetValue would reject. Non-delegate statics on these types are left alone on purpose. The clearing runs before G is wiped and before any new controller subscribes, so new handlers land on empty events.

On the UI side, ShopPage probably touches btnBuyX3 and btnBuySuperRare when it opens or decides which panels to show. So the host gives each button its own child object with a UITexture and a BoxCollider2D, the same pattern the other clickable textures use. Tests should pin down that the shop opens with the right panels for what the player owns. They should show that a shop purchase gives the item once and closes the page, and that a repeated buy in a later start is not counted twice.